In the world, pressing Esc while placing a build object should cancel the placement and do nothing else. Today the build windows, the inventory and the placement mode manage their canvases on their own, outside the shared UI layer router. As a result, Esc has no clear owner while placing, and the pause menu can open at the same moment. Windows over play should also block gameplay input and free the cursor. Pressing their own key again or pressing Esc should close them and give play back.

Right now the build player window, the build admin window and the inventory toggle their canvases directly with SetActive. The placement controller switches between Hub and Placing with no other signal. Nothing tells the router that a layer is open. So when Esc is pressed in the world with no open layer, it probably goes to the pause menu even while a placement is in progress. These windows also don't take part in input blocking or cursor release. I'll register each window as a router layer that blocks gameplay input, frees the cursor and closes on back. Toggle, Open and Close then go through UiScreenRouter instead of SetActive. Placing opens its own layer, and Esc becomes the back action that cancels the placement. The router then decides who gets Esc, which beats adding more special cases to the pause menu.

One catch: while the inventory layer is open, gameplay bindings are blocked. So Update has to read the inventory key straight from the keyboard to close the window. Each layer handle needs disposing in OnDestroy, and world reset closes the inventory through the router.

The build test has to model a real world. It needs a PauseMenuController, and the world state has to be set through DesktopInputContextState. That means the test World also implements IWorldLifecyclePort with IsInWorld true. The test should show that Esc during placement returns to Hub, places nothing, and leaves both the placement HUD and the pause menu closed. It should reset the world state at the end.